Toggle and help menu items across the components pick their icons by calls like GetBitmap7584, GetBitmap7682, GetBitmap7670 and GetBitmap8818. These names say nothing about what the icon means, which makes the menu code hard to read and easy to get wrong. Every call site should instead state its intent: toggle-on, toggle-off, help, terminate.

In this component, AppendAdditionalMenuItems adds a separator and then one item whose label switches on DrawInOriginal between MenuDisplayInDisplacement and MenuDisplayInMaterialDomain. The icon switches on the same flag, between GetBitmap7584 and GetBitmap7682. Reading the call alone, I can't tell which bitmap is the "on" look and which is the "off". The same ternary pattern appears in many other components (showPoints, priType, active, _display, visibility, showArrow). Help items use GetBitmap7670, and the mesh "terminate" item uses GetBitmap8818.

I'm giving IconResources and SolverIcons.IconResources accessors named for their meaning and moving every caller over in one pass. That keeps the catalogue consistent, rather than leaving a mix of numbered and named lookups. The mapping must be exact: 7584 becomes on, 7682 becomes off, 7670 becomes help, 8818 becomes terminate. That way no menu changes its picture. A test should check that each new accessor returns the same image the old numbered getter did. I still need to check whether anything else calls the old numbered getters before I drop them.